The registry watcher reports a change on every poll when the watched value is an array type such as REG_BINARY or REG_MULTI_SZ, even though the data is the same. Two watcher parameter objects that differ only in the case of the root, path or value name also fail to de-duplicate in hash sets. Both should behave consistently: unchanged data is not a change, and case-insensitive equals means equal hashes.

Right now the change check compares the stored Value with the freshly read newVal using static object.Equals. That works for boxed scalars like strings or DWORDs, but byte[] and string[] compare by reference. Each read yields a new array, so the check always reports a change. I want to use StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and falls back to ordinary Equals for everything else, including nulls. I prefer that to hand-written SequenceEqual branches for each registry type. A test should write the same binary or multi-string value twice and expect no change reported.

Separately, the comment says Equals compares the strings ignoring case, but GetHashCode uses the case-sensitive string.GetHashCode. Equal objects can therefore land in different buckets. I'll hash _rootDir, _regSubPath and _name with StringComparer.InvariantCultureIgnoreCase. That comparer probably needs to match what Equals actually uses, so I still need to check Equals. The null skipping and the _localMachine and _isReg64 terms stay as they are. The test should put a watcher and an upper-cased twin into a HashSet and expect a single entry.